C2S_HeroCommunity_WriteComment has no serializer in GameProtocolModel, so the client cannot send a hero community comment. The model has to write this request the way the server expects. heroUid, heroId and visibility are always on the wire. comments is sent only when it is set. Each lastCommunityUid goes out as its own unpacked field 10 entry. Extension data kept from an earlier read must still round-trip. Until this exists, posting a comment on a hero's community page is broken.

Other hand-written writers in the model, such as the ones for C2S_ActorCombine and C2S_Attendance, share a pattern. They reject any subtype with ThrowUnexpectedSubtype, write scalar fields unconditionally with a Variant header, and skip reference fields when they are null. They write repeated values one header per element, then call AppendExtensionData. C2S_HeroCommunity_WriteComment has no Write of its own yet. I'll add one next to the other C2S writers and keep to that same pattern, so it behaves like its siblings.

The fields are heroUid (ulong, field 1), heroId (int, field 2), visibility (bool, field 3), comments (string, field 4) and lastCommunityUid (repeated ulong, field 10). Field 10 is written unpacked, with a Variant header per element, the same way useHeroUids is handled in C2S_ActorCombine. That keeps the output consistent with the rest of the model. The reader probably accepts both packed and unpacked forms, like the ActorCombine reader does, but I still need to check that. A null comments means the field is left off the wire. heroId uses WriteInt32, so a negative value takes ten bytes, just like attendanceDay. I iterate lastCommunityUid without a null check, on the assumption that the generated class always initializes the list. I should confirm that.

Tests should cover several cases. An exact round-trip of all five fields. A null comments producing no field 4 bytes. An empty lastCommunityUid list writing nothing for field 10. Three uids producing three separate field-10 entries. Unknown fields surviving a read followed by a write. A subclass instance throwing.